The shell's browser form depends on an editor control from a standalone library that lives outside the project's own namespaces. It should use the browser/editor control that now ships in the core library under the project's namespace, so the shell no longer needs the separate library and all forms share one control.

Today frmBrowser imports the bare LiteBrowser namespace. Its designer code builds the editor as a LiteBrowser.Editor and sets its font size from LiteBrowser.FontSize.Four. The editor control and its FontSize enum now exist in the core library under Id.Core.LiteBrowser, with the same type and member names. So this form only needs its namespace references moved, and no behaviour change. I am changing the using directive and the two fully qualified names in InitializeComponent. I keep them fully qualified rather than shortening them, because the form designer writes full names and it is probably safer to match that. If I keep only the new using, the old library need not leave the build; the short name Editor would not be ambiguous once the old using is gone.

The designer sets other properties too: EditorBackColor, EditorForeColor, FontName, HomeUrl and SaveDialog. I still need to check each of these against the new Editor. The other shell form's brw field moves in the same way. A test should build the form and confirm that editor1 is an Id.Core.LiteBrowser.Editor with FontSize Four.